The serial baud rates in the data logger managers are scattered as raw numbers, 1152000 and 115200, typed out in several places. A typo or a future rate change could leave one spot out of step. These settings should come from one shared definition so every connection path agrees.

Right now this manager sets `_serialPortEx.BaudRate` from literals. It uses 1152000 when it configures the port after `cbCOMPorts.Text`. In the logger-on routine it first drops to 115200 to call `DataLoggerOn()`, then sets 1152000 in both the success and the retry branch. The FTDI-based managers pass the same 1152000 to `SetBaudRate`. A seven-digit literal repeated in many places is easy to mistype, and nothing ties them together. I'll replace each literal with a member of the shared `Constants.BAUDRATE` enum: `BaudHyper` for the fast rate and `Baud115200` for the handshake rate. The enum is cast to `int` for `SerialPort` and to `uint` for the FTDI calls.

I'm not changing the switching logic itself. The rates have to stay the same values, so the enum members need a look to confirm they equal 1152000 and 115200. While I'm in the FTDI files, the magic arguments to `SetDataCharacteristics` and `Purge` also get their named FTDI enums. A test should check that the port ends up at the hyper rate after `DataLoggerOn` in both branches.